When we read the To, Cc and Bcc recipients of a message, the recipient addresses sometimes come out wrong or go missing. The current code assumes that each recipient's text form contains a ':' and ends in '>'. When a recipient doesn't fit that shape, the rest of that recipient list is silently dropped.

Separately, when saving an item's updated tags fails, nothing is recorded and the item just keeps its old tags.

We need the recipient lists to hold each recipient's plain email address. Tag-save failures should show up in the error log so they can be diagnosed. The same fix is needed in the other handlers that share this pattern.

For each of ToRecipients, CcRecipients and BccRecipients, the loop turns every EmailAddress into a string with ToString(). It splits that string on ':' with Regex.Split, keeps element 1 and strips '>'. That treats a display format as if it were a data format. When there is no ':', indexing element 1 throws, and per the existing comment the catch then abandons the remaining recipients of that list. If the text holds more than one ':', everything after the second colon is lost. Either way the comma-separated m_str*RecipientEmailAddress strings end up incomplete or wrong.

The EmailAddress object already exposes the address through its Address property, so I'll read that directly and drop the string surgery altogether. I could make the parsing sturdier, for example by searching for the last ':' or trimming more characters. That would still depend on how ToString happens to render the object, so reading the property is the cleaner fix. Address may probably be null or empty for some recipients, such as unresolved entries. In that case the loop appends only a ",", which doesn't throw but leaves an empty slot; I should check how downstream code handles that. Once these loops no longer use Regex, I also need to check whether anything else in the file still needs it before touching the using directives.

In the tag-saving block, ItemCopy.Update(ConflictResolutionMode.AlwaysOverwrite) sits in a try whose catch only copies e.Message into an unused local. I'll send the failure to WriteErrorLog with the prefix "Failed: Saving the item's tags due to: " followed by the exception message. The behaviour stays the same otherwise: no rethrow, and the item keeps its old tags. I'll fix the comment to match. The two sibling handlers have the same recipient loops and the same swallowed catch, so they get the same treatment with identical log text.

Tests should cover three cases. First, a message whose recipients have display names yields bare addresses. Second, a recipient whose text has no ':' no longer cuts off the recipients after it. Third, several recipients in each of To, Cc and Bcc produce the expected comma-joined strings. A forced failure in Update should write a log entry with the prefix above and leave the handler running.